The folder-pair list has no way to take a laptop folder that already has a matching cloud folder and add it as a backup "computer folder". It also cannot swap in an edited pair and save the list later. That leaves the new "Kelola folder backup" window and the computer-folder menu actions (add, pause/resume, open) without a way to bind such folders. They need to add, change and then persist pairs, with clear Indonesian error messages when something is missing.

Today this store checks and saves pairs. It already has CheckNewLocal, Canonical, Need, Selected and a synchronous Save that writes through a temp file and deletes the temp file afterwards. It has no operation that creates a pair flagged as a computer folder whose remote root is an existing cloud folder id. It also has no way to replace a pair in memory. The computer-folder window and the scan that lists candidates with an ExternalId need both. I'll add CreateComputer, which validates the local path through CheckNewLocal, takes Account and Workspace from the selected pair, and sets RemoteRoot to the externalId. It refuses with the "belum tersedia" message when nothing is selected or the id is empty. I keep it in memory only, because the caller may make several edits before one save. Saving goes through SaveAsync, which needs File77 to be loaded, takes a Ticket159 on the calling thread and then runs Save on a worker. That order is probably what keeps a later save from being overwritten by an earlier one.

Replace swaps a pair by reference and only if the PairId matches. That way a stale or reloaded list fails with "tidak lagi tersedia" instead of quietly editing the wrong entry. Tests should check that CreateComputer copies the binding, sets ComputerFolder87 and Enabled, names the pair after the leaf of the canonical path, and throws when nothing is selected or the id is empty. They should also cover a Replace with a mismatched id or a missing old pair, and SaveAsync on a list that has not been loaded.